The city tests cover a residence's output and the city hall's affairs and rewards, but nothing covers the barracks. I want a test that opens the barracks from its city building and checks the hero listed there with its level. For that hero it should check the troops the detail window shows: name, level, first attribute and upgrade cost, all as the client's NewBarracks data defines them. It should also check that upgrading troops already at their hero's level is refused with the prompt "The troops cannot pass their hero's level." The detail window should also redraw when a hero's troops change.

Today, when the client gets a successful barracks message, GGameMsgProcess stores it with DataManager.Instance.data_NewBarracks.SetData and does nothing else. An open soldier detail window therefore keeps showing the old troops after a level-up or after troops are added. I will have that handler call EventManager.DoRefreshBarracksDetail with the message's heroId when the action is RESP_UP_SOLDIER_LEVEL or RESP_ADD_SOLDIER. I am limiting it to those two actions because the other responses do not change one hero's troops, and redrawing on them would do needless work. The test server probably also needs to answer the barracks requests and refuse the upgrade. That lives outside this test file and still needs a look.

The test taps city building 11, waits for the hero item for heroId 101 and checks that it reads "LV.1". It then taps the hero and waits for the detail to read "Militia" before checking the level text "Lv.1", the first attribute "Might" with value "2", and the upgrade cost "100". Waiting on the name first matters because the detail fills in only after the server answers.

The refused upgrade is the edge case. Because the hero is level 1, the troops cannot rise. The test should wait for the exact prompt text, with the ideographic space normalised to a plain one. It should then check under the host's state lock that game.player.upgradeOrders is 5, which probably means the refusal left nothing recorded. Finally it closes both windows and waits until neither exists, so later tests in the shared "game" collection start clean.

The prompt label is the same object that BuildingTests uses. Its current check waits only for the label to exist and then reads the text once. Since the tests share one game, a label left over from an earlier prompt, possibly this new one, could exist with stale text. So I will change that test to wait until the label exists and also holds "The lord must be level 2 first.". In this file I will keep the prompt path, the barracks and the detail window as named paths next to the existing ones.